When the deck selector opens on the zombie side, its custom deck counter shows the player's plant deck count instead of their zombie deck count. A player with one zombie deck and no plant decks sees the wrong number against the limit. The counter should count the decks of the faction the selector opens on, matching the decks it lists.

FillDeckCounter always calls PlayerDeckProvider.GetCustomDeckCount(FactionType.Plants), whatever faction the screen was opened on. The comment there even says so. So the label formatted with DECK_COUNTER_FORMAT_STRING and GetCustomDeckLimit reports plant decks while the selector is showing zombie decks. The fix is to pass View.GetContext().StartingFaction, the faction the screen lists, and to update the comment to match. I could have special-cased zombies, but reading the context covers both factions with one path. If the player switches faction after the screen opens, the counter probably still shows the starting faction. That needs a separate look at whether FillDeckCounter runs again on a switch.

The test starts a fresh client and creates one custom deck for CptBrainz, a zombie hero. It opens the landing screen and dispatches ShowDeckSelectorScreenSignal with a FancyDeckSelectorScreenContext whose StartingFaction is Zombies. Then it waits for the FancyDeckSelectorScreenView and asserts that DeckCounterLabel reads "1 / 90". With the old code the player has no plant decks, so the label would start with 0. The test needs the FancyDeckSelector UI namespace imported.